Endless mode has three gameplay problems. The opening stretch has no coins before the first obstacle, because the first coin placement is skipped. Difficulty never rises, even once the score passes 40. The ball's fall speed keeps growing with no limit as it speeds up. The coins should appear from the very first placement. Difficulty should step up from its starting level once the score passes 40. The fall speed should stop growing at its top value of 5. The endless tests should cover all three, and they should still pass now that the first coins lie close together.

In `LevelManager`'s placement code, the block that moves `Collectable` to a random x at the height midway between `STarget` and `obst1` and instantiates the extra coin two units above it runs under `if (!first)`. So the first placement, the one the player meets right after pressing start, gets no coins. The flag is plainly inverted. Turning it into `if (first)` gives the opening stretch its coins. I need to check that later placements still get coins some other way, but that is not what this task is about. `Change_Diffculty` only promotes to 3 when `diffculty == 0`. The game starts at 2, so the condition never holds and difficulty sits at 2 forever. Comparing against 2 lets the step happen once the score is over 40, and it still fires only once.

The fall speed bug is in `Ball`. On each speed-up step it guards the increment with its own `downfall` field, but it increments `LevelManager.instance.downfall`. If the ball's field never changes, the guard always passes and the level's value climbs without bound. Guarding on the same field that gets incremented is the smallest fix. `ObOffest` already uses that pattern two lines above. I could drop the ball's field altogether, but other code may still read it, so I'll leave it in place and only change the guard.

The tests need updating too. The opening scenario should assert that five `coin`-tagged `Coin_Script` objects lie below `obst1` at start, which pins the placement fix. The coin tests currently assume that jumping onto `Collectable` yields exactly one coin, or two with `lockOfDoubleCoins`. With coins now placed in the first stretch, the extra instance sits only two units from `Collectable`, so a flight through one can collect its neighbour too. Hardcoding 2 or 3 would be brittle. Instead, a small helper records every coin within a squared distance of 5 of the first one before the jump. After the jump it counts the ones that were destroyed or deactivated. The assertions on `currentCoins`, `TotalCoins` (40 plus the take), the `CurrentCoinsText` label and the doubled variant then derive from that count.

A new test covers difficulty. It starts the game and asserts `diffculty` is 2. It then jumps through `obst1` and on to the first planet above it, asserts the score is over 40, and expects 3. For the fall speed, setting `Ball.Instance.SpeedUp` to 50 before each of ten single frames should force a speed-up step every time, since a step comes after 1000 frames of accumulated speed-up. Ten steps of 0.5 is exactly enough to reach 5 from zero. So the assertion that `downfall` equals 5 only proves the cap if the starting value is above zero. I need to check the initial `downfall`, and raise the step count if it starts at 0.

Edge cases to watch: a collected coin may be destroyed rather than deactivated, which is why the count treats a null reference as taken. Floating point accumulation of 0.5 stays exact, so comparing with `Assert.Equal(5f, …)` is sound.